In GridViewTool, the loop-color option for merged row groups does not work. GetLoopLightColor is declared to return a single String and its body is empty, so it hands back Nothing. The merge code then indexes that result by a running group counter. As a result, the first cell of each group does not get a usable background colour, and the colour lookup goes wrong. I want groups to cycle through a fixed palette of light background colours, with no index errors however many groups a table has.

Today GetLoopLightColor is declared As String and has no body, so callers get Nothing. The merge routine has two places, one inside a Try and one not, where it handles the first column (cidx = 0) with isLoopColor on. In both it stores LoopLightColor in an "rspannum" attribute. It then indexes GetLoopLightColor() by LoopLightColor to build a "background-color" style through ObjCtrlTool.SetCtrlAttributesVal. Indexing a String picks out a Char, not a colour, and on Nothing the lookup fails. In the guarded path the Catch then writes the red "超出索引範圍" message to the response. So the feature is effectively dead.

I'll make the function return a String array holding a small fixed palette of pale hex colours. At both call sites I'll index it with LoopLightColor Mod the array length, so the counter can grow without bound and the colours simply wrap. I could instead reset the counter wherever it is incremented, but that logic is spread through the merge loop. Wrapping at the point of use keeps the counter's meaning intact, and "rspannum" still records the raw group number. Calling GetLoopLightColor twice per cell allocates a small array each time, which is acceptable here.

Edge case: if LoopLightColor could ever be negative, Mod would yield a negative index. It probably starts at zero, but that needs a look. Other callers of GetLoopLightColor, if any, must be checked for the type change. A test should confirm three things: group 0 gets the first palette colour, group n gets colour n mod length, and a table with more groups than colours renders without the error text.